The notification contact UI uses different "plain contact" values depending on where you look. The contacts tree checks for an `Unknown` property, while the plug-ins that now share the same property type check for a different one. Whole contacts dragged from the tree, or picked in the new selection dialog, should therefore be treated the same everywhere. That means drag-and-drop, security editing and hiding of internal objects should all behave consistently for plain contacts.

In this tree code, a `NotificationContactDragObject` whose `Property` is `AFContactProperty.Unknown` stands for a whole contact rather than one of its endpoints. That check drives three decisions. On drag-over, the drop is accepted as a copy when the property is `Unknown` or `Email`. When dragging starts, the drag is allowed only when the property is `Unknown`. With `HideInternalObjects` set, a node that is not deleted is kept rather than hidden when its parent drag object is `Unknown`. Elsewhere, the AF Explorer plug-ins are moving from their own markers (`DragProperty.Contact` and `NotificationContactDragObjectProperty.none`) to comparing `Property` against `AFContactProperty.None`. Going by those files, the shared type's "no specific property" value is named `None`, and the type probably comes from an AN namespace. That means this file needs the extra using.

I'd rather switch all three checks to `None` than keep `Unknown` here and translate between the two. A second sentinel would let the palette, the selection dialog and the plug-ins disagree about what a plain contact is. I still need to check that the drag object's constructor and every other producer of it now set `None` for whole contacts. Tests should cover four cases: dragging a whole contact node is allowed, an Email endpoint is accepted on drop, other endpoint kinds are rejected, and the hide-internal filter still keeps children under a plain-contact parent.